In TapjoyScript's point-award handling, some local variables have names that say nothing about what they hold. One is the unclear `ugag`, which holds the object found under "IABAndroidManager". Another is a bare `obj`, which holds the "GameSelectionGUI" object. Maintainers reading the award flow cannot tell what each lookup returns. These locals should have descriptive names, and behaviour should stay exactly the same.

When Tapjoy points arrive and the current level is neither "GameSelection" nor "Loading", the code looks up "IABAndroidManager" and keeps the result in `ugag`. It then fetches the InAppBilling component and calls Apply_Purchase with the coin message and amount. In the other branch it updates the `_total_coins` and `_tj_points_rec` prefs. It then finds "GameSelectionGUI" into `obj` and asks its GameSelectionGUIBehavior to refresh for the selected game. Nothing is broken here. The names `ugag` and `obj` just hide intent, and `obj` is too generic once several objects are in play.

I am renaming them to `billing_object` and `game_selection_gui`; the second matches the string passed to GameObject.Find. I am renaming rather than restructuring. Folding the find and GetComponent into one helper is tempting, but it would change control flow in code that awards currency. A pure rename cannot change behaviour. The renames are local, so no other code depends on them. The GameSelectionGUIBehavior setup is getting the same treatment, where `gameObject` and `ref_gameObject` become `game_selected_object` and `android_helper`. I will keep the names consistent in style with those. The existing gaps stay as they are: gsGUIBehavior is used without a null check, and the billing branch does nothing if the component is missing. No new test is needed beyond confirming the build compiles and coins are still awarded in both branches.